Every UI test class repeats its own startup: build App if none exists, start the stores as the administrative workstation, then wait on a hand-picked list of AppManager stores. Those lists drift and differ per class. I want one shared startup so every test begins from the same, fully loaded state.

Today each class's Avvia creates an App when Application.Current isn't one, waits for MainPage, calls StoreTests.Avvia with TipoPostazione.Amministrativa, and then polls LoadComplete on whatever stores that class happened to remember. This magazzino class waits on Fornitori, Imballi, Lotti, Magazzino, Pesate, DDTIngresso and Storico. Another one lists a different set, and ListeProdottiTests waits on nothing at all. A test that touches a store nobody listed can run against half-loaded data. I'll move all of that into a single StoreTests.AvviaApp that does the App bootstrap and the administrative start, and presumably waits for every AppManager store. That beats keeping the per-class lists in sync by hand.

Storico is the exception here. The store of exhausted lots isn't owned by AppManager, so a generic wait won't cover it. Both magazzino-related classes keep a thin Avvia that calls AvviaApp and then waits on Storico.LoadComplete, with a comment saying why. The other classes drop their Avvia and call AvviaApp directly. AvviaApp still needs a check that it waits on every AppManager store, including Prodotti, CodiciIVA and MagazzinoImballi, and that it is idempotent when App already exists. The existing tests should keep passing unchanged.